Renaming a saved project through 修改保存名称 discards the work done since the last save. Landmarks placed and a dentition stage chosen afterwards vanish when the open project reloads. Separately, dragging an outline (profile) point on a saved project does not count as an unsaved change, so closing gives no prompt. Both lose user work without warning and need fixing.

In EditProjectName, the new name and maker are set on a separate unit of work, and that unit commits. The open project is then brought up to date with `unitOfWork.ProjectRepository.Refresh(this.curProject)`. A refresh reloads the whole entity from the store. Points placed since the last save and the chosen Stage are therefore overwritten by their stored values. The rename only touches Name and CreateDoc, so the fix is to copy just those two fields from the committed copy onto curProject and leave the rest alone. I could refresh only those properties through the repository, but direct assignment is simpler. It also keeps the unsaved edits in place, so a later 保存 still writes them.

The profile-point drag updates the assist point through AssistRepository.Update and returns early. It never sets `this.docChanged`, so the close prompt stays quiet. I'll set the flag before that return.

Tests should cover two cases. First, after a rename the project still holds 2 points and the Primary stage, and 保存 persists both points. Second, dragging an outline point makes Closing prompt.